The mission tip banner test only checks that the "pickup" picture turns on after a pickup tip. It never checks that "finish" stays off, and it never covers the finish case. Extend the test so each tip shows exactly its own picture, because a banner showing both would go unnoticed.

Right now the test calls PlayTaskTips(true), finds the UIMissionTipAnim under UIDialogMenu.Instance and asserts only that the "pickup" child is active. It then runs 90 engine frames and expects the tip object to be gone. Nothing looks at the "finish" child, and the false branch is never run. So a banner that turns on both pictures, or that never shows "finish", would still pass.

I'll add a small Func that finds the current UIMissionTipAnim each time it is called and returns the active states of "pickup" and "finish" as a pair. Looking the tip up fresh on every call is needed because the first instance is destroyed after the 90 frames. Otherwise I would hold a stale reference. Then I assert (true, false) for PlayTaskTips(true), keep the null check after the run, call PlayTaskTips(false), and assert (false, true). This pins down that the two pictures are exclusive in both directions. It also shows the banner can be shown again after the first one has gone.